Inserting a run of nodes into a child list still takes a detour. Each node is cast to a generic linked-list entry type before it goes in, and the file pulls in several libraries it no longer needs. The insert paths should hand MyBase nodes straight to the child list, so they stay readable and build against the slimmed-down set of libraries.

The two loops walk new_n_list forward or backward. Each node is checked so that no "mrow_wrapper" lands in the wrong place, and then it goes onto insert_to_list with InsertBefore or InsertAfter, anchored on use_active. Right now each node is cast to LinkedListEntry<MyBase> first. The child list of a MyBase is now MyLL_MyBase, and its InsertBefore and InsertAfter take a MyBase directly. Passing the node as is means it reaches those overloads and gets linked in: List_Im_On is set and the owner becomes its parent. Going through the cast could end up in the base list's method and skip that linking, so dropping the cast matters for correctness, not just tidiness. I still need to check that insert_to_list is actually typed as MyLL_MyBase here. The same cast-free call is used in the other insert code that used to pass new_n as MyLLObject, so both places behave the same way.

This file also imports zMath, GraphicsDLL, UtilityLibrary, MyIO and MyShapes, plus the SysConst, SysConst0, SL and SysUtil aliases. I'm removing them and keeping System, Linq, Collections.Generic, DebugStuff and the LArray alias. Nothing else in the file should depend on the removed ones, but the build will confirm that. A test should insert a few nodes before and after an active node. It should check their order, that each node's parent is the owner, and that List_Im_On points to the list.